Closing a screen with 終了 should also close the hidden parent screens that are not meant to stay, so a menu job such as 13-55 can be opened again. The ledger test must still prove that 元帳 saves a corrected voucher when the user goes back with 戻る.

Today the ledger test closes the 元帳 form with a plain ledger.Close(). That skips the screen's own way out, and the test relies on Confirm(shiji) finding the settings screen open. CloseAt is about to stop sparing the parents of the given screen: any parent other than the menu not named in keepNames will close too, so that 13-55's hidden import screen no longer holds its client lock after the error list's 終了. Once that happens, how a screen is left matters. A plain back to its settings screen must not sweep the settings screen away, and the new CloseAt comment says that back-only closes do not call it. So the test should go the way a user goes, by pressing btnBack (戻る), and not by a bare Close.

The test should show that the voucher corrected in the input area (No. 8, 23 May, 売上高, 2,468) is written when 戻る is pressed. It should also show that the settings screen is still there to confirm again, with the voucher on the debit side. If btnBack turns out to reach CloseAt without naming its settings screen, Confirm(shiji) would fail. So btnBack's handler still needs a look.